Some local variable names in the disk benchmark code don't say what they hold. In the two per-thread write and read loops, the iteration limit is called `num`. In the cluster-size lookup, the process that runs `fsutil` is called `WinCMD`, which is PascalCase and reads like a type name. I want these locals renamed to clear, conventional names so the code is easier to read. Behavior should stay exactly as it is.

In the write and read benchmark routines, each thread copies its 1024-byte slice of `rnd_array` into `buffer`. It then loops `Testsize >> 4` times (the comment says one sixteenth), calling `file_t.Write` or `file_t.Read` and incrementing `io`. The loop bound is stored in a `long` named `num`, which only says it is a number. Renaming it to `count` says what it is for. In the cluster-size helper, `TestCSKin.Utils.WinCmd.GetOutput2` returns a `Process` held in a local called `WinCMD`. That name is PascalCase and nearly matches the `WinCmd` utility class, so at a glance it looks like a type reference rather than a variable.

My plan is a pure rename: `num` becomes `count` in both loops, and `WinCMD` becomes `cmd` in every place it is used. For `cmd`, those uses are reading `StandardOutput` line by line until the "Bytes Per Cluster" line, and the final `Dispose`. These are locals, so nothing outside the methods refers to them. I still need to check that `count` doesn't shadow or clash with another identifier in those method scopes. The `int i` compared against the `long` bound stays the same, so the loop condition is unchanged. I'm not touching the `fsutil` command string, the parsing, or the fallback to `sectorSize` when the cluster size is missing.

Since behavior must not change, there is nothing new to test. A build and a quick benchmark run confirming the same I/O counts and cluster-size result is enough.